Across the ScreenNet test suite, every test that clicks a menu item first opens and closes its parent menu by hand with the same pair of ShowDropDown and HideDropDown calls. This repeats in many test classes, hides the intent, and means any change to how menus are primed must be edited everywhere. One shared, clearly named step is wanted.

Right now tests such as FileTest, CatturaTest, ConfigTest, ImmagineTest, LinguaTest and FinestreTest call ShowDropDown followed by HideDropDown on mnCattura, mnModifica, mnWindow, mnLng and the toolbar btnCattura before PerformClick, before asserting Enabled, or before reading DropDownItems. The pair exists because the form probably enables or builds items when the dropdown opens: mnLastRegion's state follows CapturedRec, and mnPasteNew follows the clipboard. Skipping it would test stale state. Since the two calls always travel together, I'll put them in a helper in the shared AiutoImmagini module and name it for what the user does, opening a menu before choosing from it.

The parameter should be ToolStripDropDownItem, not ToolStripMenuItem, because btnCattura is a toolbar dropdown button, and that base type covers both. The helper keeps the same order and does nothing more, so behaviour doesn't change. Every call site in the other test files must switch over too. No new test is needed: the existing assertions on mnLastRegion.Enabled, mnPasteNew.Enabled and the language items already depend on the menu being primed, so they cover the helper.